Node.GetChildren keeps a process-wide, never-cleared record of every group's children, keyed by object key, and returns that remembered list when called without reading from the server. The result can be stale, since group membership may change after the last read. It also grows without limit and is shared across all callers. The function should stop keeping anything between calls. It should return freshly read members when asked to load, and an empty collection otherwise, so callers always see current data or nothing.

Today GetChildren takes a lock on a static Dictionary from ObjectKey to NodeCollection. When fromServer is false, it returns the entry stored for path.ObjectKey, or a new empty NodeCollection if there is none. When fromServer is true, it queries GroupMember rows with "GroupID = ?" using the first value of the path's object key, wraps each MemberKey in a Node, and stores the result in the dictionary before returning it. The dictionary is the whole problem. It is static, nothing ever removes entries from it, and a cached answer is served no matter how old it is.

I'll remove the dictionary and the lock outright instead of adding expiry or invalidation. An invalidation hook would need every place that changes membership to call it, and I can't vouch for all of those places. Without shared state, the lock is no longer needed. The non-loading branch simply returns an empty NodeCollection. The loading branch keeps the same query and the same null check on the collection, which also covers the case where the "as IDataServiceCollection" cast fails. I'll rename the parameter to load and rewrite the doc comment to say that nothing is kept between calls. The System.Collections.Generic using goes away.

Callers that relied on a cheap second call with false will now get an empty list. They probably need a look, so they either hold on to the first result or pass true. A test should check three things: loading returns one Node per member, a later non-loading call returns an empty collection, and two loads are separate NodeCollection instances that each reflect the data at the time they ran.